The pretty-printer classes that emit fixed JavaScript tokens (null, undefined, the increment and decrement operators, the assignment and compound-assignment operators, the case colon, the default label, braces, parentheses, the empty printer, the comma-after wrapper, the for-in var keyword) have two-letter names such as ds, dv, eh or fd. Nobody can tell from a call site which token is being printed, and the doc comments refer to one another by these names too. The printers should have names that describe the token they write, with the printed output exactly unchanged.

Each of these classes is a small FSharpFunc<StringBuilder,Unit> whose Invoke appends one fixed string to the builder, apart from en, which wraps another printer in p1 and adds a comma after it. They carry two-letter names like ds, dt, dv through dy, ea through el, ev, ex, ez, fb, fd, fe, fg and fo, so it is unclear what any of them writes. In the builder functions this gets worse. unaryAssignOp and assignOp are switches over op.Tag that return new dv(), new ea() and so on, and parens builds its list from new fd() and new fe(). To check that tag 7 really maps to the unsigned shift, you have to open the class and read its Invoke.

The fix is a rename to names that describe the token. I assign each name from what its Invoke body appends and from the existing comments, not from its position in a switch, except the ++/-- printers, which write the same text and take their prefix or postfix names from their place in the unaryAssignOp switch. ds appends "null", so it becomes NullToken, and dt becomes UndefinedToken. The ++/-- printers become PrefixIncToken, PrefixDecToken, PostfixIncToken and PostfixDecToken. The comments already say the text does not depend on prefix or postfix placement, so those names describe where the caller uses each printer, not a difference in the text. The assignment family becomes AssignToken through BitOrAssignToken. eh gets the name ZeroFillRShiftAssignToken because its comment calls it the three-character unsigned shift, as opposed to ei's ">>=". en becomes CommaAfter, fg becomes EmptyText, and the brackets and parens become Open/Close pairs.

The code suggests another route. A text(s) helper already exists that returns a textOf, so every fixed-token class could be collapsed into a text("...") call. I am not doing that. It changes object identity and structure rather than just names, and the eh comment explicitly says each assignment operator keeps its own printer and the strings must not be shared or merged. A pure rename keeps behaviour identical and is easy to review.

The doc comments need as much care as the class names, because several of them point at siblings. dt is mentioned in ds's comment, dx in dv's, dy in dw's, el as the end of the compound range, ei in eh's, ex in ev's, fb in ez's and fe in fd's. fh keeps its name, but its comment mentions fo, which now has a new name, so that comment must change too. Every construction site also has to follow. In the other printer file, those sites are parens, commas, the constant switch for null and undefined, unaryAssignOp, assignOp and caseClause. The same cleanup is due for the two-letter classes in the sibling file: fs, fw, gg, gj, gl, gn, gq, gr and the rest. Classes I am leaving alone, such as dm, dq, dr, ew, ey and fh, keep their names.

The classes are marked [Serializable], and renaming changes their type names. If serialized printer instances were ever persisted, they would no longer bind to the new names. That is probably not the case for transient formatting closures, but it still needs a look before I rely on it.

A test should pin the output, not the names. Each tag of assignOp and unaryAssignOp should produce the same string as before. Both the null and undefined constants should print as before. parens around an inner printer, commas over lists of zero, one and several printers, and case and default clauses should also keep their exact text, including no doubled colon after default. A clean build proves that every code reference was updated, but not the names mentioned in comments.